The device discovery service no longer matches the shared contracts it is built against. The discovery modes, discovery status, discovery result flags, device authentication states and notification connection states have all been renamed there, and the events are now referenced from a different place. As a result the service uses names that no longer exist. I want it brought back in line with the current contract vocabulary while keeping its behaviour exactly as it is today. Login discovery, background discovery and single-device rediscovery should still succeed, fail and publish "not found" in the same situations.

The service drives three kinds of discovery. The first targets only the active device's serial; today that mode is `Active`. The second runs from login and retries after a failed connect; today that is `Normal`. The third is the background loop that runs every three minutes; today that is `NormalWithFailureNotification`. The service also tracks a status that gates the background loop, builds a flags value describing the outcome, and publishes `DiscoveryNotFoundMachinesEvent` when the outcome is poor. Every one of these is spelled with enum members that the contracts have since renamed. The problem is not in the logic. The names are stale.

I am doing a straight mapping rather than rethinking the flows. The other callers are already being moved to the new names in the same sweep: the mock service, the UDP discovery process and the Android activity. I want this file to stay semantically identical. The mapping is as follows. `Active`, `Normal` and `NormalWithFailureNotification` become `OnlyCoreSerial`, `AllFromLogin` and `AllBackground`. The discovery status `Enabled` becomes `Ready`. For the result flags, `NotValidCredentials` becomes `WithoutCredentials` and `Disabled` becomes `OperationInvalid`. `SuccessfulDiscovery` and `FailedDiscovery` become `Authenticated` and `UnAuthenticated`. `WeAreNotConnectedToDevices` becomes `NotMachinesFound`. The two session flags become `ThereUnAuthenticatedDevices` and `ThereAuthenticatedDevices`. `SomeoneIsConnectedToDevice` becomes `ConnectionFailed`. On the connection side, `Disconnected` becomes `Error` and `Unknown` becomes `None`.

The authentication states need the most care. `AreThereUnAuthenticatedDevices` currently matches `UnAuthenticated` or `Unknown`. `UpadateDevice` refuses to copy a source reporting `Unauthorized`. In the new contract both of these appear to collapse into `AuthenticationFailed`. That means the property and the guard now key on the same state. I should confirm in the contracts that nothing else was folded in there. Otherwise a device could start counting as unauthenticated when it did not before.

The comments carry the mode and flag names throughout. They describe the early-return path, the `OnlyCoreSerial` invalidation to `Unknown`, the retry in `AllFromLogin` only, the `AutoResetEvent` wake-up, the combined-flags example on `GetDiscoverResult`, and the rule that `None` still qualifies in `GetFirstAuthenticatedDevice` while `Error` is skipped. I will reword them so they stay accurate, and not just rename the code around them. The event references drop the `Infrastructure.` qualifier. That only compiles if the namespace the events live in is in scope here, so the usings still need a look.

There are a few edge cases to keep intact. When there is no discovery context, the method returns early with `WithoutCredentials`. The `finally` still calls `ValidateDiscoverResult` with an empty result. In the two "All" modes that result lacks `Authenticated`, so "not found" is published. This is current behaviour and the rename must not change it. The same early-return path applies when `OnlyCoreSerial` has no active device, and when an "All" request arrives mid-discovery. The `finally` of the inner run must still reset the status to `Ready`, or the background loop stops for good. The result flag `UnAuthenticated` is now a distinct name from the device state `AuthenticationFailed`, and I should not mix them up.

Tests should pin down several outcomes. With no context, each mode should return `WithoutCredentials`, and "not found" should be published in the "All" modes. An empty device list should give `NotMachinesFound` plus the success or failure flag. One authenticated device plus one unknown device should yield `ThereUnAuthenticatedDevices | ThereAuthenticatedDevices | Authenticated`. A device whose notification channel is `Error` should add `ConnectionFailed` and should be skipped by `GetFirstAuthenticatedDevice`. `UpadateDevice` should ignore an `AuthenticationFailed` source and set the destination to `None`. After any run, the status should be back at `Ready`.